When the status window is opened from the agenda, the status list leaves out cancel (5) and postpone (6), so users cannot cancel or postpone a delivery from the agenda. Those two should be offered there; 7 and 8 should stay hidden. Separately, when confirming with status 7 or 8, the seller and others can get date-change notifications even though the form is incomplete: no report date, no installation date for a delivery before installation, or no delivery line ticked. No notice should go out until those fields are filled in. A line the user has just ticked should count as selected.

In agenda mode the constructor loads the installation statuses from `GetlstEntiteInstallation` and drops every status whose `Numero` is between 5 and 8. The comment beside that filter says 5 (cancel) and 6 (postpone) are still handled by `Numero` in the confirm handler, so agenda users lose two actions the handler already supports. I will narrow the range to 7 through 8 and reword the comment to match. The confirm handler's branches for 5 and 6 stay as they are, but I still need to check that they behave well when reached from the agenda.

In the confirm handler, the notification block runs right after reading `numStatut`, `transac` and `livraison`. It compares `livraison.Date.Date` with `dtpDateDeReport.Date.Date`. For a delivery before installation, it also compares the installation date against `dtpDateIns`. Nothing checks first whether the form is complete. For statuses 7 and 8, the input that matters is the report date text, the installation date text for a delivery before installation, and at least one ticked row in `lstLivNonExp`. If any of these is missing, the save probably stops later with a message, but by then a notification has already been inserted.

I will compute one boolean for "status 7 or 8 and input incomplete" and add `!saisieIncomplete` to both notification branches. This is less invasive than moving all the validation above the notifications, which would mean reordering code I have not fully traced. The empty-text checks use `txtDate.Text` rather than `.Date`, because an empty picker probably still returns some default date, and comparing that default would look like a real change. A checkbox the user has just clicked is not yet pushed into the `Selectionner` property while the cell is still being edited. So when `dgvLigneLivraison.IsCurrentCellDirty` is true, I call `EndEdit()` first, otherwise the count could show zero.

Tests should check four things:
- From the agenda, the status list contains 5 and 6 and does not contain 7 or 8.
- With status 7 or 8 and an empty report date, or an empty installation date on a delivery before installation, no notification is inserted.
- A row ticked just before confirming is counted as selected.
- Complete input with a changed date still produces the same notifications as today.